The string columns in the clinic organization data tables (organization, address, contract name, insurance organization) carry no length limit. Nothing stops a user from entering a name, INN, KPP, index or phone number longer than the database field. The error then only appears when the row is saved, far from where it was typed.

Each string column should know its maximum length, so oversize values are caught at the point of entry. The limits should match the person tables in the neighbouring data model. A stale doc comment on the medical organizations list should also be tidied.

In this file each table is declared by hand in its constructor through the Key and Column helpers. The string columns are created as bare typed columns. That covers organization name, full name, form, OGRN, INN, KPP, OKVED, OKPO, payment requisites and author; the address parts from index through phone; CONT_NAME; and the insurance organization name and contract number. A DataColumn with no MaxLength accepts a string of any length, so the DataSet never objects. The first complaint comes from the database on save, and by then the user may have left the form or edited several rows.

Column evidently returns the created DataColumn, so the smallest fix is to set MaxLength right where each column is declared. Once a limit is set, ADO.NET rejects a longer value when it is assigned to the row, which is much closer to the user's action. Editors bound to these columns can probably also read the limit to cap input, though whether each control actually does so still needs a look.

The code suggests another route: fill the schema from the database through the adapter and let it supply the lengths. I prefer to keep the declarations explicit, because the whole data model is written that way and the tables are built without a connection. The person data model is getting the same treatment at the same time. Its ADDRESS table should end up with the same widths as this one (6 for index, 100 for region, area, town and street, 10 for house, corps and flat, 20 for phone), so the two stay consistent. The other widths are 150 for names, 60 for form and OKVED, 15 for OGRN, 12 for INN, 9 for KPP, 10 for OKPO, 1000 for requisites, 100 for author, 200 for contract name and 50 for contract number. These must agree with the real field sizes, and I should cross-check them against the database definitions rather than trust memory.

Edge cases first. MaxLength matters only for string columns, so the int, bool and DateTime columns stay as they are. The computed ADDR_TEXT expression column, which concatenates the address parts, is left without a limit. It is never written to the database, and a cap on it could break the displayed text. The Key columns are not strings, so nothing changes there.

There is one risk with existing data. If a stored value is already longer than the declared limit, loading it into the table would throw instead of displaying. That can only happen if a limit is narrower than the real field, which is another reason to check each number carefully. Null values are unaffected.

The comment on MEDICALORGANIZATIONSDataTable says the Organizations module adds a MEDORG_ID = 0 "all" row. I drop that parenthetical and keep just the description, since the remark is probably no longer reliable and is better not stated on the class. A test should pin down a few things: the MaxLength of representative columns in every table touched; that assigning a string of exactly the limit succeeds and one character more throws; that ADDR_TEXT still builds its text; and that both ADDRESS definitions report identical lengths.